The serializer format flags are a mix of overlapping, format-named values such as Xml, Binary, Cloud, Editor, Text and StringWithoutJson. It is hard to tell which outputs a property actually reaches. Each property should declare which consumers receive it: the configuration tool, large devices or small devices. The Modbus interface's Name and IsTcpIp should keep reaching exactly the same output as today.

Right now ModbusInterface tags NameProperty and IsTcpIpProperty with SerializerFormats.Xml, so they go only into the XML output. The other properties in the class pass no format argument. The XML output is what the configuration tool reads and writes. So the equivalent under the target-based flags is ConfigToolFormat alone. I keep CanDataBind on NameProperty as it is.

I could add LargeDeviceFormat, the way several application-data Name properties now do, but that would send this interface's name and TCP flag into device images. That changes behaviour, and this pass should not do that, so I map it one to one. The same rename runs across the codebase. For example, ModbusMappingGroup's Name and its Binary/Cloud format check now use the new combinations. Any remaining reference to the old values still needs a look before those values go away.

A test should round-trip a ModbusInterface through the config-tool format and keep Name and IsTcpIp. It should also check that these two properties stay out of device-format output, as they are today.